The same "create the SQLite table if it is missing, then retry" handling is copied by hand into the Salva and Elimina methods of ClsOscur, ClsScherm, ClsTelaio and ClsTrasp. The copies drift apart and are easy to get wrong. These classes should share a single definition of that rule. Saving and deleting must behave exactly as they do today.

Today ClsOscur.Salva wraps the private Salva(IDbCommand, ID) in Try/Catch. When the message matches "*no such table*" it calls CreaTab(cnn) and saves once more on a fresh command; any other error is rethrown. Elimina runs its DELETE and, on the same message, only creates the table, because an empty new table has nothing to delete. ClsScherm, ClsTelaio and ClsTrasp repeat this pattern. In ClsTrasp, Salva's recovery step is Elimina rather than CreaTab, and its Elimina loops over two tables. I am moving the rule into ZenvozoIO as a shared helper. It takes the action, the recovery step, and a flag for whether to run the action again. The per-class recovery step stays with each caller.

I am using an exception filter, Catch When, instead of catch-and-rethrow, so unrelated errors pass through untouched. The retry in Salva still builds a new SQLiteCommand because the lambda builds one on each call. If the retry or the create step fails, that error reaches the caller, as it does now. Tests should pin down three things. On a database without the table, Salva creates it and the row is stored. Elimina on a missing table creates it and does not throw. A different SQL error still propagates.